The remote data portal manager for LogScopeItemCategory still targets the old business-layer API. It builds contexts through the old context manager, checks and sets result states that the library has renamed, and uses old copy and merge option names and an old resource-factory signature. The sibling managers (local LogScopeItemCategory, remote and local LogScopeItem) are moving to the current API in the same pass. This one has to come along so the model builds again. Every operation must keep its behaviour: handlers can still take over or cancel a call, and imports keep their merge rules.

Today every operation in this remote manager follows the same pattern. It gets a context from DataPortalContextManager.NewContext (or NewSaveItemContext or NewSaveContext for saves), raises DataPortalInvoke, and awaits DoTaskAsync. It calls the ClientProxy only when context.Result still equals DataPortalResult.Success. Delete, SaveItem, SaveItems and Execute then set Result to DataPortalResult.Complete. GetCount leaves Result as the handlers left it. So "Success" currently plays the role of "nobody has handled this yet", which is an odd name for an untouched state.

The business library now exposes context creation on Zendenia.Business.DataPortalManager. The sibling files show the expected shape: entity name, operation name, a null third argument, the criteria, and an initial result value. The result enum uses None for the untouched state and Ok for a completed call, as the local LogScopeItem manager already checks None where it used to check Unknown. I'll switch every call site to that factory and pass default(T) as the initial value: default(int), default(long), default(ILogScopeItemCategory), and default of the enumerable type. That keeps ResultValue at the same starting point the old factory probably produced. The ResultValue == null checks in NewItem, GetItem and GetItems depend on that. The gate becomes Result == None and the completion marker becomes Ok. That preserves the contract that a handler setting any other value prevents the remote call. I keep the same per-operation split: GetCount still doesn't touch Result, and NewItem, NewItems, GetItem and GetItems still don't set it after the call. Execute uses the non-generic-result overload with no initial value. For NewSaveItemContext, the new signature takes the entity name, null, and the save context, with no operation name. I'll need to confirm it still reports "SaveItem" so event handlers keyed on the operation name keep matching. NewSaveContext keeps "SaveItems".

I could have added a thin local shim named DataPortalContextManager that forwards to the new factory. That would shrink this edit, but the other managers call Zendenia.Business.DataPortalManager directly. A shim would also clash with the DataPortalManager property this class already uses for ResourceManager and GenericEntityFacade. So I fully qualify the static factory instead, which also avoids that name collision.

The import settings need the renamed options. GetItem and GetItems used MergeOption.KeepExisting, and the new set has MergeOption.None. SaveItem and SaveItems used OverwriteExisting, which now maps to MergeOption.Merge. For the list save, FieldCopyOptions.Keys | ServerFields becomes PrimaryKeys | AutomaticFields. I'm inferring these mappings from the naming. Before relying on them, I should check the library's documentation that None really leaves existing values in place and Merge really overwrites with the server's values. The comments beside these calls describe "keep existing" and "server keys and values". The comment in SaveItem still says the save runs "while it is still Success", so it will be stale and deserves a touch-up. CreateLogScopeItemCategory now takes an argument; I pass null, which I assume means the default row state. The remote LogScopeItem manager passes an explicit DataRowState to its equivalent factory, so that choice needs a look.

The error path is unchanged. Exceptions are still swallowed, and callers get whatever ResultValue held, so a partly filled context behaves as before. The rest of the model and its tests have to move as well, including any handler that sets Result to Success or Complete.

Tests should pin down four things. First, with no handlers the proxy is called and Result ends as Ok for Delete, SaveItem, SaveItems and Execute. Second, a handler that sets Result to anything other than None suppresses the proxy call. Third, GetCount leaves Result as None. Fourth, a handler-supplied ResultValue in GetItem is filled in place without losing values it already has, and SaveItem copies server-assigned keys back before accepting changes.